A scrolling message whose text contains a '#' but no '|' separators goes down the sprite placeholder path instead of showing the '#' character. In plain messages a '#' should appear as an ordinary letter, so authors can write things like "#1" safely.

Right now, in the letter-building loop, any '#' within the text length is treated as a sprite placeholder. The exception is a position past the end of the text. Sprite placeholders only make sense when the text has been split on '|' and numeric parts turned into sprites in splitSprites. That list starts out null and is probably only filled when there is something to split. So a plain message containing '#' tries to take a sprite from a list that was never built, which likely fails or shows the wrong thing.

I would rather not escape '#' or change the split rules, since that would change how existing split messages behave. The simplest guard is to also build a normal letter when splitSprites is null. Split messages keep their current behaviour, where a literal '#' still uses up a sprite, and the comment should say that. A test should check that a message without '|' renders '#' as a TextMesh letter and that a split message still puts sprites where its '#' placeholders are.